In the comic file explorer, thumbnails for .emf files never appear. The hourglass stays on screen instead of the drawn preview. Any file that yields no thumbnail, whether it cannot be read or is of a type the loader does not draw, also keeps the hourglass forever, and every read of its Thumbnail puts it back in the loading queue. Rendering metafile previews also appears to leak GDI and drawing resources. EMF files should show a real preview, files without a preview should settle into a plain empty image, and repeated browsing should not steadily grow resource use.

Inside the thumbnail loader there is a regex that lists xaml, kbd, chr, prop and emf, and its branch body is empty. Because emf is in that list, metafiles are caught by the do-nothing branch, so the metafile drawing code further down probably never gets to run for them. The fix is to take emf out of that pattern. I'll leave the other extensions alone and keep the empty branch as it is, since the lines around it don't say why it exists. With emf out of the list, the metafile path becomes live, and that path has its own problem. It passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never frees the handle. The System.Drawing.Bitmap and the Metafile are never disposed either.

CreateBitmapSourceFromHBitmap copies the pixels, so once it returns I can keep the handle in a local, free it with a P/Invoke to gdi32 DeleteObject, and dispose the bitmap and the metafile. I'll do the cleanup in that order, and only after bmpSrc exists. A using block would also work for the managed objects, but the HBITMAP still needs an explicit DeleteObject because nothing managed owns it.

The hourglass problem is a separate issue. If reading throws or the file type isn't handled, thumbnail stays null. Judging from the symptom, a null value probably leaves the hourglass showing and lets the Thumbnail getter queue the file again. So before the value is set, I'll give a null thumbnail a frozen, transparent 48×48 Bgra32 WriteableBitmap. Because it is frozen it can cross threads like the others. The 48 size is my own choice, and it may need checking against how large the other thumbnails are.

A test should confirm four things: an .emf file gives a non-null, non-blank thumbnail; an unreadable file ends up with a blank image and is not queued again; an unsupported type behaves the same way; and loading many EMFs does not make the GDI handle count grow.